The typed translation formatters have no test for how they take a value passed through the untyped interface as a pointer. I want a test confirming that an int formatter reads the int from the pointer's bits, so regressions in that conversion get caught.

The translation library has a generic Formatter<int> base and an untyped IFormatter interface, and the interface's Format apparently accepts an IntPtr. The typed formatter probably reinterprets the pointer's bits as its value type. Nothing in this test class exercises that path, so a change that boxes, misreads or truncates the value would go unnoticed. I still need to check how the base class converts the pointer, but the test should not depend on those details.

I'll add a small private sealed HexFormatter subclass with Kind "hex" that formats an int as lowercase hex. The test casts it to IFormatter and passes (IntPtr)255. Expecting "ff" proves the int came from the pointer's raw bits and was not boxed or treated as an address. A hex formatter makes this clear because a wrong value would give visibly different output. Only this test file changes.